The station header exposes a value, taken from the first three digits of the seven-digit coordinate number, under the name "altitude". The block 7 pressure check uses it as an angle in the gravity correction, so it is really a latitude (for example 50.1 for Kyiv). Calling it altitude misleads anyone reading or maintaining the sea-level pressure (Po) check, and invites someone to supply an elevation there. The property, the block 7 rule and the comments around them should call the value latitude throughout. Behaviour stays the same.

Today the header's Altitude property takes CoordinateNumber as a string. If the string has seven characters, it parses the first three digits and divides by 10. Otherwise it returns null, which includes numbers whose leading zeros vanish in ToString. The caller runs Block07Rules only when that value has a value and BarometerHeight is above zero, and passes it into the constructor. In GetPo the value goes into Math.Cos(0.0349065850398866 * x). That constant is 2π/180, so the expression is cos(2φ) in degrees, which is the standard latitude correction for gravity. The value is a latitude, and the name is simply wrong.

I am renaming rather than adding a separate Latitude next to Altitude, because two names for one number would keep the confusion alive. The rename covers the property, the Block07Rules field and constructor parameter, the guard in Validate, the caller's condition and its argument, and the comments, including the test-data summary that describes Kyiv's coordinate. While I am in the getter I drop the needless `= 0` initialiser, since `out` always assigns. Any other uses of Header.Altitude in the project probably exist and still need a look, or the build will tell me.

Behaviour must not change. That means the same null cases for non-seven-digit numbers, the same skip of the Po check when the value is null, and the same formula. A test should show that 5012345 gives 50.1 and that a six-digit number gives null. It should also pin one computed Po against a known block so the renamed path produces the same errors as before.